When the timed grayscale/noise effect on a scenario texture ends, the reset sometimes throws a null reference. This happens when the texture has no draw call yet, for example if it is not currently rendered. The texture should be restored to normal either way.

Before checking whether endTime is at or before Time.time, the code looks up the UITexture from UITexturePool by id. It sets "_GrayScale" and "_Noise" to 0 on texture.drawCall.dynamicMaterial and resets uvRect to the full rect. It assumes drawCall always exists. A UITexture that isn't being drawn, probably because it is hidden, inactive or not yet batched, can have a null drawCall, so the first SetFloat throws. The effect then never reports completion by returning true.

I'll check drawCall for null and, when it is null, write the two floats to texture.material instead. When it isn't null I keep using dynamicMaterial. Writing only to texture.material in every case wouldn't reach the material that is actually rendering. The uvRect reset stays as it is. I still need to check whether the shared material is used by other textures, since zeroing it there could affect them. A test should end the effect on a texture with no drawCall and expect no exception and a true return.